The rate popup keeps a counter named `totalTime`, but it actually counts how many times the user taps through before the thank-you view appears. The name misleads anyone reading or changing the popup logic. Rename it so it says what it counts, with behaviour left exactly as it is.

In `PopupRate`, the private int `totalTime` is set to zero when the popup is shown, alongside activating `objRate` and hiding `objThankyou`. In the else branch of the handler, it goes up by one, and once it is greater than 1 the thank-you object is shown. Nothing there measures time. It counts taps, so the name points readers toward a timer that doesn't exist. I'm renaming it to `tapCount`, which says what it holds. I'm not restructuring the branch or changing the threshold.

The comparison stays `> 1`, so the thank-you view still appears on the second tap through that branch, and the reset on show stays in place. The field is private, so other classes can't reference it. I'll still search the project for the old name, in case it's used in strings or serialized data. A test, if there is one, should check that the first tap leaves `objThankyou` inactive and the second activates it, both before and after the rename.